An IP filter mask with fewer parts than the address, such as "192.168.2-4", never matches a full four-part address. The mask should act as a prefix, so a rule like that covers 192.168.3.9 but not 192.168.5.1. Without that, partial range masks are useless in rules.

The matcher splits the address on dots and compares it to the mask segment by segment. Today it returns false unless the address and the mask have the same number of parts. That is why "10.1-5" can never match a four-part address, and the comment says so. The loop then walks over every address part. I want the mask's parts to be treated as a prefix. So I return false only when the address has fewer parts than the mask, and I loop over parts.Length instead of ipparts.Length. Extra trailing address segments are then not checked at all. This is the smallest fix. I am not padding the mask with wildcards because that would touch how masks are parsed. The comment must be updated to match.

One edge case: a mask with more parts than the address still fails, because indexing into ipparts would otherwise run past its end. Exact masks of equal length behave as before. I should still check that the other matching cases further down in this method don't rely on the equal-length assumption. The test adds a deny rule "192.168.2-4". It should show that 192.168.3.9 is denied while 192.168.5.1, whose third segment falls outside the range, still gets the allow from the existing rules.